The mod installation service and its interface, along with the resource pack installer and its interface, declare most of their methods on one very long line. A method that takes an instance, a project id, a title, a progress reporter and a cancellation token runs far past any sensible width. That makes side-by-side diffs and reviews painful and hides which parameters changed. Long single-line doc summaries have the same problem. I want these signatures wrapped to one parameter per line and the long summaries spread over several lines. Behaviour must not change at all.

Today every public entry point in ModInstallationService puts its whole signature on one line: GetInstalledModsAsync, InstallLocalFileAsync, CheckForUpdatesAsync, UpdateAsync, UpdateAllAsync, InstallFromCurseForgeAsync and InstallFromModrinthAsync. So do the private helpers CheckCoreAsync, UpdateCoreAsync, NewestModrinthAsync, NewestCurseForgeAsync, FindAsync and ReadAsync. Several of these are expression-bodied members that hand a lambda to _gate.LockedAsync, so the `=>` trails a very long parameter list. FindAsync returns a named tuple of store, records and mod, which makes its line even longer. The single-line summary on ReadJarMetadata is also well past a comfortable width.

The cause is plain accumulation. Many methods take an instance, identifiers, an IProgress<InstallProgress> and a CancellationToken, and none of them are wrapped. Anyone reviewing a change to one parameter has to scroll sideways, and diffs show the whole signature as changed.

My approach is to break after the opening parenthesis and put each parameter on its own line, indented one level, with the closing parenthesis on the last parameter's line. For expression-bodied members the `=>` stays at the end of that line, so the `_gate.LockedAsync(...)` body keeps its current indentation and shape. I'm leaving short signatures alone. SetEnabledAsync, RemoveAsync, the one-line WriteAsync and the Store helper fit well enough, and wrapping them would only add noise. I also considered a line-length rule in the formatter config. That would reformat far more than these files and mix unrelated churn into the same change, so I'm doing it by hand for the install services now. Long doc summaries become a three-line summary block with the text unchanged.

Nothing else can change. Parameter names, order, defaults, the ConfigureAwait(false) calls, and the lock usage through _gate must all stay exactly as they are. That includes FindAsync's tuple element names, because callers deconstruct them by name. Method bodies stay untouched. I need to be careful with the expression-bodied methods in particular: a misplaced `=>` or a stray semicolon would not compile, or could silently turn into something else. Keeping the bodies byte-for-byte the same avoids that.

For consistency the same wrapping goes into IModInstallationService, IResourcePackInstallationService and PackInstaller. That way the interface and the implementation read the same way, and a later signature change shows up as a single-parameter line in both places. PackInstaller's single-line summaries on ListAsync and CheckAsync get the same expansion. There are probably other long signatures elsewhere in the resource pack service implementation that I should wrap in the same pass, and I'll check them.

Testing is mostly the compiler and the existing suite. Since nothing semantic moves, the build must succeed with no new warnings, and the existing tests for install, update, check, enable/remove and metadata reading must pass unchanged. If anything, a test could pin down that the public API surface of these services is identical before and after. That means the same method names, parameter names and optional defaults, because callers using named arguments such as `cancellationToken:` would break if a name slipped.